The object-item management page no longer fits the shared helpers it calls. Several of them now expect their options to be stated at each call: converting a number to an enum, listing element types for a select, showing an error with a suggestion, and opening an object by id. The page should call each helper with its arguments spelled out and keep today's behaviour. A bad DetailLocation must still give DrawPosition.None, the DetailType select must still list every element kind, the error page must still suggest entering data, and the design view must still open the object as it does now.

Today the page reads DetailLocation from BaseDetail, parses it as an int and passes it to Code.ToEnum<DrawPosition> with only the value. The comment above says an unparsable value keeps DrawPosition.None. That holds when int.TryParse fails, but a number that parses yet is not a defined DrawPosition depends on whatever ToEnum does by itself. I want the fallback written into the call, so I pass DrawPosition.None as the default. Then the comment holds for both cases, and I don't have to check what ToEnum does internally.

The DetailType select gets its options from Elements.ToData(User, RunOption). The other callers are moving to an explicit category argument. StudioPage asks for one category as a one-item array, and the plain lists pass an empty ComponentCategory array. I do the same here with new ComponentCategory[0]. That keeps the full list of element kinds, probably because an empty set means no filtering, and I should confirm this in ToData rather than assume it. I don't use a null or a made-up placeholder category, so the page matches the other callers.

The error branch builds a one-item Suggestions array for UltraPage.ShowError. The helper now seems to take the suggestion directly, probably as a params or single-value parameter, so I pass Suggestions.EnterData alone. The log call and the other arguments stay as they are. In the design view, ObjectHandler.Open now gets two explicit booleans, and I pass false for both. ManageObjectTransfer makes the same call, and its comment says a deleted object is not opened there. So false, false should match what the design view did before, but I still need to look at what the second flag controls in ObjectHandler.

Beyond this page, every other caller of these helpers has to be updated too, or the project won't build. A test should check four things. A DetailLocation that parses to a value outside DrawPosition gives DrawPosition.None. The DetailType select still lists the same element kinds as before. The error page still shows the EnterData suggestion. The design view still opens a normal object and draws its item tree.